The Benchtop NanoTrak settings view models need the high-voltage amplifier and control mode settings to be as usable as the other settings sections. Today the HVAmplifierSettings and ControlModeSettings wrappers in GenericNanoTrakCLI expose no typed properties for each channel's low-pass filter, feedback signal and BNC trigger mode. They also expose no typed control mode or channel-2 enable flag, and they cannot say whether they are the active settings for a given load option. The UI should read and write these values as enums and booleans, and should no longer refer to the amplifier settings through a separate Settings namespace.

The existing HVAmplifierSettings and ControlModeSettings classes wrap native CLI structures through raw pointers. ControlModeSettings holds _pSettings and _pData, and HVAmplifierSettings holds at least _pSettings. There is already a pattern in this namespace: a section defines IsActiveSettings(SettingsUseOptionType), which returns true only when the option is UseFileSettings. These two classes don't follow it yet. The Benchtop NanoTrak view models also still refer to GenericNanoTrakCLI.Settings.HVAmplifierSettings, and I am pointing them at the GenericNanoTrakCLI type.

I'll mark both wrapper classes partial and add the typed members in a second part, next to the existing section extensions. That keeps the pointer plumbing in one place and the user-facing API in another. I prefer this to widening the core wrapper files. For the amplifier there are two channels, so I add LowPassFilter1/2, FeedbackSignal1/2 and TriggerMode1/2. They read through _pData1 and _pData2 and cast between the native ushort fields and the HVAmplifier enums OutputLowPassFilters, FeedbackSignalSelections and BNCTriggerModes. _pData1 and _pData2 probably live in the other partial half. That needs confirming, because the part I can see only declares _pSettings. For control mode I expose ControlMode as NanoTrakControlModeTypes over the native short, and Chan2Enable as a plain bool passthrough. Each of these properties needs the unsafe modifier because its getter and setter dereference the pointers. Both classes also get the same IsActiveSettings rule as the sibling sections.

The casts are unchecked in both directions. A native value outside an enum's defined members comes back as an undefined enum value rather than failing. Writing an enum value truncates to ushort or short, which is fine as long as the enum values fit. The width and signedness of the enums' underlying types still need a check. If the data pointers are null when a property is touched, access will fault, so I need to confirm how the other half initialises them.

Tests should round-trip each property: set every enum member per channel, then read it back. They should confirm that channel 1 and channel 2 don't alias the same storage. They should also check that IsActiveSettings returns true only for UseFileSettings.